String keys and identifiers are typed out by hand across many scripts. The button handlers, score manager, bonus-currency logic, pop-ups, purchase page and main-menu code each spell them separately: saved-data keys for high score, last score, revive state and games played, the Facebook bonus flags, the store's currency and character IDs, and the store page address for rating. One typo in any copy silently reads or writes the wrong slot, losing progress or re-granting a reward. I want each key or ID defined once and shared by every user, with stored values unchanged so existing players keep their saved data.

Right now the button handlers pass literals everywhere. The FB bonus flags "FB_INVITED", "FB_LIKED" and "FB_SHARED" go to BonusCurrency.IsAlreadyDone and SetStatus, FreeOffer saves "DAILY_OFFER_TIME", Rate sets "reviewKey" and opens a hard-coded store address, and the star reward calls IStore.Give with "vc". The same currency ID, "vc", also appears in ScoreManager, BonusCurrency and PurchasePage. "isRevived" is written by Notification and Manage and read by ScoreManager, and "gamePlayed" is read in six places. Notification opens the same store address as Rate. Nothing ties these copies together, so the compiler cannot catch a mismatch.

I want each name to live next to the code that owns its meaning. The bonus flags and the offer timestamp belong to BonusCurrency, the review key to RateApp, and the selected-player key to PlayerPurchaseManager. Store item IDs go in one store-ID holder. Cross-cutting prefs keys and the rate address go in the shared constants class. I prefer this to a wrapper around PlayerPrefs or an enum of keys, because it keeps every call site's shape and is a pure rename with no behavioural risk. That means the owning classes need public constants added, probably in files I'll touch alongside these.

The critical edge case is the values. Every new constant must hold exactly the string it replaces, "HighScore", "lastScore", "lastStar", "gamePlayed", "showInterstitial" and the rest, including case. If one differs, installed players lose their high score, or the FB rewards become claimable again because IsAlreadyDone no longer sees the old flag. Rate must write the same key that RateApp reads, so RateApp's own uses of that key need to point at the same constant. A few literals remain elsewhere, such as "Star", "showCelebration", "IsBonusFirstTime" and ".removead", and they still need a look for a follow-up pass.

A test should pin each constant's value to the old literal, so a rename can never shift stored data. It should also check two pairs: that Rate and the review check agree on the review key, and that Rate and the Notification rate pop-up open the same address. Finally, a grep over the scripts for the old quoted keys should come back empty for every key that has been converted.